The code that saves hotkey maps to XML has accumulated clutter. It stores the encoded image in throwaway temporaries with ragged indentation, and it nulls out a local document object just before the method ends. The goal is a tidier, easier-to-read save routine that behaves exactly as it does now.

Right now the save routine writes each image to a memory stream in its RawFormat. It copies the bytes into a local named imageData1, which reads confusingly next to the XmlElement imageData, and passes them through a string named encoded. Only then does it set imageData.InnerText. I'll fold that into one assignment of Convert.ToBase64String(ms.ToArray()). The bytes and the resulting text stay the same. After doc.Save(file) the code sets doc to null, which does nothing useful in managed code because the local goes out of scope right after. I'll drop it.

Ordering matters here. Global.HasPendingChanges must still be cleared only after doc.Save returns, so a failed save leaves the flag set. I'll apply the same cleanup in the template save code, which nulls tmpl the same way, and in the enum loops, which cast the loop variable repeatedly. A round-trip test should check that the base64 image data and the pending-changes behaviour are unchanged.